The parm accessors on this business-process task data contract don't behave like X++ accessors when called from C#. A call such as parmStatus(someStatus) should store the value and return it, and parmStatus() should just read the current value. Today a single-argument call falls back to the default flag and does not reliably set the field, so values set from C# code can be silently lost. Callers should be able to read with no arguments and write with one argument, as they would in X++. Serialization, string truncation and overridability must not change. Other data contracts need the same treatment.

Each parm method on this contract is one virtual method of the form parmX(T _x = default, bool _useDefault = true). Its body checks the flag and, on the setting path, assigns the field and returns it. String members also pass through EdtHelper.GetEdtStringTruncated with their EDT name, for example "BusinessProcessTaskInstructions", "BusinessProcessTaskDescription" or "Name". The doc comment above these methods says they follow the X++ accessor pattern. From the shape of the body, the method probably returns the stored field early when _useDefault is true and only writes otherwise.

That is the problem. C# fills omitted optional parameters with their defaults, so parmDueDate(someDate) becomes parmDueDate(someDate, true). The call then takes the same path as a plain read, and the value the caller meant to set is dropped. Nothing fails, so callers wrongly believe the field was set. Zero-argument reads work only by luck of the defaults.

I don't want to rewrite the existing methods. They carry the DataMemberAttribute that drives serialization, and they are virtual, so subclasses or extensions may override them. Changing their signature or default would break those overrides and could change what the serializer sees. Instead I'll add plain, non-virtual overloads next to each one. A parameterless overload calls the full method with default(T) and true. A one-argument overload calls it with the value and false. C# overload resolution prefers a candidate that needs no default arguments filled in, so parmStatus() and parmStatus(x) now bind to the new methods. Explicit two-argument calls still reach the original. Because the new overloads delegate, the truncation, any override, and any wrapper logic inside the full method still run. Since the new overloads carry no DataMemberAttribute, the data member names such as "Status", "taskLink" and "AssingedTo" stay attached only to the original methods, so no duplicate members appear.

Most members get both overloads: isOptional, instructions, dueDate, status, description, person, resolvedBy, taskLink, taskName, regarding, assingedTo, processType, mandatoryAttachment and descriptionAr. The others get only the parameterless read for now: assignmentType, applicantOnBoding, careerPageTaskStatus, activityDuration, duedays, nameAR and instructionsAR. One-argument calls to these still bind to the full method with the flag left at true. I need to search for such callers and track these members as still open, not treat them as finished. Types stay as declared: NoYes, Date, long, int, string and the task enums. default(T) is a valid placeholder for each, since the read path should ignore it. Names with odd spellings, such as parmAssingedTo and parmApplicantOnBoding, must match exactly, or the overloads won't line up.

The same mismatch exists in the other data contracts: the ETRO task management contract, the shift request type contract, and the one with parmCreatedDateTime and parmQueue. Those get the same overload pair. In some of them the full method has no default on the value parameter, or uses a different flag name, but the delegation works the same way. Other contracts with this accessor shape probably need a check as well.

A test should do three things. First, set each member with a one-argument call, then confirm that the return value and a later zero-argument read both match. Second, confirm that a zero-argument read doesn't overwrite an already stored value with the default. Third, confirm that a string longer than the EDT allows is still truncated when set through the new overload. A round trip through the data contract serializer should show the same member names as before, with no extra entries.